Several UI panels use throwaway local names that say nothing about what they hold. In the collection list builder, each entry's CollectionData is called tempAll, and the texture in the sprite-loading callback is called temp. Elsewhere the names are key/value, m, o and ss. Anyone reading or extending these panels has to trace each variable back to find what it is. I want these locals renamed so each name says what it holds: the collection entry, the texture, the icon name and load path, and so on. Behaviour must stay exactly the same.

In this file, the loop that builds collection rows creates a CollectionData per entry and calls it tempAll. It fills in ItemEntity, ItemBtn, Icon, NoHaveEntity and ChooseEntity. It parses RequireTarget (split on '|') into Tid and copies Name, Describe and Icon into Dec1, Dec2 and IconName. It sets Idex to the loop index and decides IsHave by checking Global.Instance.HasDropsID for each id. It then either loads the icon at 0.8 scale from "Public/" plus the icon name, or shows the "not owned" placeholder. Finally it wires the button's onClick to OnClickItemBtn and adds the entry to _collections. The asset callback casts a Texture2D into a local called temp and wraps it in a full-image sprite with a centre pivot.

Nothing here is broken. The problem is readability. "tempAll" suggests a temporary aggregate, but the object is the long-lived CollectionData that ends up in _collections and is captured by the click handler. "temp" hides that it is a texture. The other panels have the same habit: key/value for an icon name and its load path, m for ShowAchieveData, o for an instantiated skill row, ss for the loaded sprite, and temp again for a weapon dictionary.

The plan is a pure rename, scoped to each method. In this file tempAll becomes collectionData and temp becomes texture. In the sibling files the names become iconName and loadPath, achieveData, skillEntity, sprite, playerWeapons, and texture again. I am choosing names that match words the code already uses. This loop already has locals called iconName and loadPath, and one panel already uses skillEntity-style naming, so the vocabulary stays the same across panels. I am not pulling the duplicated Texture2D-to-Sprite block into a shared helper, even though it repeats in at least four places. That would change structure and need its own review. This task is only about names.

The one thing to check is the lambda capture. The comment says each listener captures its own entry because the variable is declared inside the loop. Renaming does not move the declaration, so each closure still captures a fresh collectionData per iteration. I will update the comment to use the new name so it doesn't point at a variable that no longer exists. I also need to make sure no new name clashes with an existing local or field in its scope. In this loop the inner iconName and loadPath are declared inside the isHave branch, and collectionData doesn't collide with either. In one other file the replaced key/value pairs become iconName/loadPath inside their own loop bodies. Those scopes probably don't already declare those names, but I'll let the compiler confirm.

Nothing outside these methods refers to the renamed locals, because they are locals. Fields like _collections, _list and _skills and the CollectionData members stay as they are. No callers need to change.

For testing, behaviour should not move at all. The collection panel should still build one row per entry, show the right owned/unowned state, and load owned icons at 0.8 scale. Clicking a row should still select that specific entry, which confirms the capture is per-iteration. The first entry should still be selected on open. Icons loaded from a texture asset should still get sprites named after the texture. A build plus a quick pass through each affected panel is enough to pin that down.